Several gameplay scripts use local variable names that hide their meaning, such as direction2, zero_, p2, delta2, and a "deltaTime" that is really a rate multiplier. In the projectile curving code it is hard to tell which vector is the current heading and which is the target. Rename these locals to say what they hold, so the code reads clearly, while gameplay behaviour stays exactly the same.

In the projectile's curve-by-velocity step, `direction` is the normalized vector toward `lookaheadTarget`, and `direction2` is the normalized current velocity. `direction2` is then reassigned to a Slerp toward `direction` and multiplied by `speed` to set `rigidbody.velocity`. The comments already call them "rotateTo" and "rotateFrom", so I rename them `to` and `from` to match. Reusing `from` for the Slerp result is a little loose, but it keeps the assignment in place and still reads as "the heading, rotated". The clamped t, the preserved speed and the Slerp arguments all stay as they are.

In `Ramp`, the temporary `b` adds nothing, so I return the eased value directly. The math (InverseLerp, then the InExpo ease) does not change.

This is part of a wider sweep of the same kind: `positionOffset` becomes `restPosition`, `zero_` becomes `origin`, the blast's closest point becomes `surfacePosition`, `flatPoint`, `radialDelta`, `noiseOffset`, and `reloadSpeed`. The redundant second float cast in `healthPercent` also goes, since one float operand already makes the division floating-point. Nothing here should change results. A test only needs to pin down that curved projectile velocity and the ramp values match the current ones for the same inputs.